The level shop tests assemble their own copy of a chapter scene: they set the chapter and level, set the screen resolution, clear the spawn waves, make the power-up prefabs, hand-build each shop slot's button parts, and lazily add power-up anchors to the leader. The other level, menu and store tests repeat much of the same scaffolding in their own ways, so a fixture fix has to be made in several places and the copies drift apart. The shop tests should reuse the shared chapter-and-level setup and shared scene pieces, keeping their current behaviour and assertions.

Today `Level` in the shop tests sets `ScoreSystem.CurrentChapter` to 1 and `CurrentLevel` to 7, calls `Screen.SetResolution (1136, 640, true)`, and calls `Build` with a delegate that runs `Scenes.Chapter ()`. It then clears every `SpawnLevel`'s waves, sets the hot dog guy's delay and rate, and fills the `PickupManager` prefabs, three of them power-ups from a local `PowerUp` helper. `ShopScreen` builds each slot by hand: an object with `tk2dUIItem`, `tk2dSprite` and `ShopButton`, plus a `Price` child with `tk2dTextMesh` and a `Head` child with `tk2dSprite`. `Leader` fetches the first player and, if `powerUpSpeed` is null, adds the speed, strength, shield and green-switch objects on the spot.

`LevelTests` already has a `Chapter (chapter, level, extra, waves)` helper that does the same setup, and passing `waves` false clears the waves. The pickup tests duplicate it too. The plan is to make that helper internal, document it as shared, and call `LevelTests.Chapter (1, 7, …, false)` from here. That drops the manual wave clearing and the score and resolution lines. I still need to check that `Chapter` sets the resolution and runs `Scenes.Chapter` the way `Level` does now, because the shop slots' hit boxes may depend on screen size.

For the slots I'll use a shared `Scenes.Button (name, type, parent)`, the same one the pickup and pause tests move to. I'll pass `ShopButton.Type.None`, since the shop assigns what each slot sells, and `group` as the parent. That keeps the slots two levels below the shop, where the shop screen looks for `Item1` to `Item3`. The catch is that this slot code reads `priceText` and `costumeSpriteHead`, so the shared button has to provide a price text and a head sprite, or the slot lookups will fail with null references. If `Scenes.Button` doesn't build those yet, it has to before this file can rely on it. `Scenes.Box` still follows, disabled as before.

The power-up prefabs and the leader's anchors raise the same question. I'd rather the shared chapter scene and character builder provide them than keep a private copy here. Otherwise every level test that touches a power-up would need its own copy. So I need to confirm, or arrange, that the shared scene gives `PickupManager` its speed, strength and pickle prefabs, each with a `PowerUp_` child carrying the `PowerUp_Pickle_Activation` clip. The built player also needs its speed anchor raised 30 units, plus the strength, shield and green-switch objects. With that in place `Leader` collapses to a one-line lookup, and the `System.Collections.Generic` import goes away.

The alternative is to leave the local helpers in place and only swap the setup call. That would still leave two ways to build a shop button and two sets of power-up prefabs, one of which could shadow the other. The hot dog guy prefab and the shop screen clips and particles stay local, because only this file needs them. The `PicklesExplosion` prefab assignment stays too.

Nothing about behaviour should change, so the tests are the existing ones. The hot dog guy should still arrive after about 1 s and then every 2 s with no waves in the way. The shop should open with its three slots showing prices and heads. A bought power-up should still attach to the leader's anchors. If any of these now hit nulls, the shared pieces are missing a part that the local code used to add.